When the launcher is started from a folder other than its own, as a desktop shortcut may do, it fails to find its logo at startup. It also passes the player's extra arguments on to the game in a way that splits any argument containing a space into pieces. Both should just work no matter where the launcher is started from or what it is given.

In the form constructor, `TopLogo.Image` is loaded from the relative path "TitleData/pc/launcher_logo.bmp". A relative path resolves against the process working directory. That directory is only changed to the executable's folder afterwards, by `Directory.SetCurrentDirectory(currPath)`, so the logo load happens too early. I could move the logo load below the `SetCurrentDirectory` call, but I'd rather not reorder startup. Instead I'll build the logo path from `Path.GetDirectoryName(Application.ExecutablePath)`, so it no longer depends on the working directory at all. The comment above `SetCurrentDirectory` then needs updating: only the config path is relative now.

For the arguments, the loop starts at index 1 and joins `args[i]` with spaces. Any argument that contains a space gets split apart again by the game. I'll wrap an argument in quotes when it contains a space. This doesn't handle embedded quotes, but it covers the common case.

Tests should start the launcher with a working directory other than its own folder and check that the window still appears. The start helper needs a working-directory parameter and should run the executable by its full path.